In the HeiLongJiang medical-insurance fragment, a failure while reading the patient's card escapes the read-card command unhandled instead of telling the user what went wrong. Separately, after the filing record is updated, the list keeps showing stale data. Card errors should surface as an error message, and the list should reflect the update right away.

Right now OnReadCardCommand calls YBService.New(RaldaVioYbPlug.ID, true).GetPatient(null, null) and assigns patient.Id to Key with no guard. If the card reader or the insurance service throws, nothing catches it in this handler, so the user gets no readable feedback. I'll wrap both statements in a try/catch and report ex.Message through this.ShowErrorMsg with IconType.Error. Key is left untouched on failure. The other command in this file already uses the same try/catch style, so this matches it. I'm not adding a null check on patient. I'm only catching exceptions.

In the update path, the code writes the record via ZyPatientYwshbaAutoApi.Update, but the displayed page is never refreshed. I'll call this.LoadData(this.PageIndex) right after the awaited Update, still inside the try. That way it runs only on success and keeps the user on the current page. The LiaoNing fragment gets the same two fixes. A test should check two things: a thrown GetPatient shows an error and leaves Key unchanged, and a successful update reloads the current page.